The return-reason summary query filters on F.RecdDttm using dates rendered in the current machine's culture. On servers with non-US regional settings, the date text can be misread by SQL Server or rejected outright. The filter should behave the same whatever culture the application runs under.

Right now, when dtFrom or dtTo is set, the method adds an "AND F.RecdDttm >= '{0}'" or "<= '{0}'" clause through sb.AppendFormat with no format provider and no format specifier. The value becomes text using the thread's current culture. Under en-US that happens to work, but cultures like en-GB or de-DE swap day and month or change separators. SQL Server then parses the literal using its own language and DATEFORMAT settings, which can flip dates or fail.

I'll pass CultureInfo.InvariantCulture and format with yyyy-MM-ddTHH:mm:ss. The ISO 8601 form with the T separator is read the same way by SQL Server no matter the session's DATEFORMAT or language. Making this a parameterized query would be cleaner, but the method returns a raw SQL string and other builders probably assume that, so I'll keep the change to the two lines that format dates. Formatting drops fractional seconds, so a lower bound can admit rows up to a second early, which is fine for this report. A test should run the method under a non-US culture and check that the output contains the exact ISO literal.